Loading a configuration that fails to deserialize still overwrites the stored previous configurations, so the in-memory copy becomes invalid data the object never applied. A failed load should leave the earlier stored configurations untouched, so later work uses the last good set.

Today the loading method clears _oldConfigs first. It then refills it with the decrypted configs, each pair holding the name and DecryptConfig of the content, and only then calls Deserialize on that same list. If Deserialize returns false, the method returns false, but _oldConfigs already holds the rejected configs and the previous ones are lost. Anything that later reads _oldConfigs would see data that never loaded.

I'll build the decrypted tuples into a local list, pass that to Deserialize, and only clear and refill _oldConfigs once deserialization succeeds. That makes the update all-or-nothing from the caller's view. Snapshotting and restoring _oldConfigs on failure would also work, but it adds state and is easy to get wrong. The overwrite?.Backup call before this stays where it is. A test should load a valid set, then a set that fails to deserialize, and check that _oldConfigs still holds the first set and the method returned false.